The PeopleHelpingPage code is hard to follow because of confusing local and parameter names. The constructor parameter and the form-builder parameter use PascalCase, which reads like a property. The title container is named after a toggle even though it holds only the title label. The three section header rows are numbered instead of named after the section they belong to, and the grid variables carry a meaningless "Log" in their names. I want names that say what each thing is, and comments that match them. The page's behaviour and layout should stay exactly as they are. This makes later edits to the lender, realtor and other sections less error-prone.

PeopleHelpingPage takes a boolean named IsOther and passes it to CreateAFewMoreThingsForm, which takes a parameter with the same name. Inside that method the flag decides whether the third header row and otherLayout are appended to justMoreThingsLayout. The other grid is built and filled into otherLayout either way. Because the name is capitalized, IsOther looks like a property, and a reader can mistake it for state on the page rather than a per-call argument. Several comments also refer to it by that spelling: the constructor summary, the note in ContinueButton_Clicked, the method summary and the note above the conditional.

The locals inside CreateAFewMoreThingsForm are worse. toggleLayout holds only the "JUST A FEW MORE THINGS..." label. The real toggles are the toggleLenderButton, toggleRealtorButton and toggleOtherButton pairs, so the name points readers at the wrong thing. buttonLayout, buttonLayout2 and buttonLayout3 are the lender, realtor and other header rows, but a reader only learns which is which by reading which image and button go into each. lenderLogGrid, realtorLogGrid and otherLogGrid hold the results of CreateLenderGrid, CreateRealtorGrid and CreateOtherGrid, and the "Log" part of those names is unclear.

I'll rename the parameter to isOther in both places and update every comment that mentions it. I'll rename toggleLayout to titleLayout. The header rows become lenderButtonLayout, realtorButtonLayout and otherButtonLayout, and the grids become lenderGrid, realtorGrid and otherGrid. I'm keeping this to pure renaming. I could also fold the three near-identical header StackLayout constructions into a helper, but that would change structure, and this change should be trivially checkable as behaviour-neutral. The one asymmetry is that the lender row has no space before the closing brace of its initializer, and I'll leave it as is.

Some things must not change. The order in which children are added to justMoreThingsLayout stays the same: title, lender header, lenderLayout, realtor header, realtorLayout, and then the other header and otherLayout only when the flag is true. The toggle handlers keep their current closures over lenderLayout, realtorLayout and the other section's layout. Those are fields and are not renamed. The call site in the constructor must pass the renamed constructor parameter.

These are locals and parameters, so nothing outside the file can depend on their names. The one exception is a caller passing the constructor argument by name, as in IsOther: true. Named arguments are case-sensitive, so such a call would stop compiling. I'll search the project for PeopleHelpingPage( and CreateAFewMoreThingsForm( to confirm callers pass the value positionally. Since CreateAFewMoreThingsForm is public, it is probably worth checking that too.

No behaviour changes, so the existing tests are what matters, if there are any for this page. A useful check builds the page with true and with false. It asserts that the other header row and section appear under the scroll content only in the true case. It also asserts that the lender and realtor header rows still precede their sections. A build plus that layout check is enough to show the rename is purely cosmetic.